The dialog-answering test harness carries two special behaviours that make it harder to reason about. It restarts its message loop forever, and a null save path silently cancels the save dialog. It should run one plain message loop and always fill the save dialog with SavePath.

Right now the harness thread starts a WinForms timer that calls AnswerDialogs, then spins `while (true) Application.Run()`. The comment says the loop is there so that a message loop starts again after a test's own Application.Run ends it. In AnswerDialogs, a SaveFileDialog's DialogForm is cancelled through its cancelButton when SavePath is null. Otherwise SavePath goes into fileNameComboBox and openSaveButton is clicked through BeginInvoke. I want a single Application.Run call, and the save dialog always gets SavePath, so the SavePath doc comment no longer mentions null. This keeps the harness to one path for each dialog and avoids a hidden loop that can mask a test that ends the thread's loop.

The cost is real. Once that one loop ends, the thread exits and the timer no longer answers anything, so I still need to check which tests run their own Application.Run on that thread or depend on the loop restarting. Any test that sets SavePath to null to get a cancel also needs a look, because with a null or empty file name the dialog probably stays open instead of closing. A test should pin down that a set SavePath is typed and confirmed.